Two problems in sign upgrading. When a panel's XData conversion fails, the old extended data is still wiped, so the sign's information is lost for good. Blocks with no XData at all never get their alignment or connector upgraded. Data should survive a failed conversion, and blocks without XData should still be brought up to date.

Today the upgrade routine reads the XData string and returns at once when it is null or whitespace. Blocks that never carried XData therefore skip the alignment and connector upgrades completely. On the panel branch, after the 2017 (or older) converter runs, ClearXData(id) is called without any condition. The comment admits that each converter swallows its own errors. So a failed conversion still deletes the only copy of the data.

I'll make the early-return path call UpgradeBlockAlignment and UpgradeBlockConnector before returning. I also want to confirm those two upgrades are harmless to run on any block. For clearing, the converters give no success value, and changing their signatures would mean more churn than needed. Instead I'll check whether a "Panel" xrecord exists with PeltelinSigns.ContainsXrecord and clear only when it does. One edge case: a "Panel" xrecord left from an earlier run would still allow clearing. The parallel BelneVel code gets the same change. Tests should cover three cases: a block with empty XData gets alignment and connector upgraded; a failed conversion leaves the XData in place; a successful one clears it.